The diff report type is named `DiffReport.DiffReport`, a nested class with the same name as its enclosing module. Call sites read awkwardly, and a reader can easily confuse the report with the module. The report type is being renamed to `ComparisonReport`. The command-line code that builds the report and inspects it has to compile and behave exactly as before.

In the command code, `effectiveAllEqual` and `IsIgnoredOnly` both take a `DiffReport.DiffReport`. The diff command's handler stores the result of `DiffReport.build(before, after)` in a local of that type and passes it to `DiffReport.renderWith` with the render options. The report class now lives in the diff library as `ComparisonReport`, so every spelling of the old nested name here stops compiling. Nothing about behaviour needs to change. The only work is to replace the type name in the two helper signatures and in the local declaration. Calls such as `report.AllEqual`, the `build` call and the `renderWith` call keep their current shape. I'm not adding an alias for the old name: a type called `DiffReport` nested inside `DiffReport` is exactly the confusion this rename exists to remove.

Other users of the old name, such as tests or other commands, probably need the same edit, and I need to search the project for them. The library should keep exposing `AllEqual` on the renamed class, and I still need to confirm that it does. The existing tests should pin down that an equal report, a report whose only differences are ignored fields, and the rendered output all behave the same after the rename.